The laytime operation report's code-behind refers to its own fields and controls through a set of meaningless short aliases such as acke, ackf, acoi, acpe and acpl, and these are declared in the partial class's other file. A reader of the number-formatting handlers, port labels, band setup, cloning or disposal has to look up each alias to learn which control or field is meant. The code should use the real member names directly and the alias layer should go away, with the report's behaviour and output left exactly as they are.

Today several handlers in the report go through a forwarding property. The days, hours and minutes formatting compares the sender against acoo, acon and acom for the amount labels, which pass false to LaytimeHelper. It compares against acoi, acoj and acok for the rate labels, which pass true. The port label reads acke.CurrentPortItem and calls PortFormatter.Format with ackf and ackg. SetFirstPortLabel and SetLastPortLabel write to aclw and acly. BuildSettings sizes acpe and acph and passes acpl to the second background. Clone builds the copy from acke, and Dispose releases ackl. Each of these is a private expression-bodied property in the other partial file that only returns a real member: laytimeOperation, showRelatedMessages, showChildOperations, components, voyageLabel02 and 04, itemLabel10 to 16, reportHeader, reportFooter and logoPicture04.

The aliases do nothing except hide meaning. In the formatting handlers it matters most, because besides the flag, the only thing separating the rate handler from the amount handler is which labels each checks. Looking at acoi against acoo tells nobody which label is which. The same goes for ackf and ackg: the two booleans go in order into PortFormatter.Format, and an alias swap there would be almost invisible.

I will substitute each alias with its target one for one and delete the alias block in the other partial file. I could keep the aliases and add comments, or rename them to readable names. But they are pure indirection with no logic, so any rename just duplicates names that already exist. Removing them leaves one name per member. The mapping I need is the one defined by the aliases themselves. I have to be careful with the label groups: acoo, acon and acom map to itemLabel16, 15 and 14, in descending order. acoi, acoj and acok map to itemLabel10, 11 and 12. Getting this backwards would silently put days in the minutes cell.

Behaviour has to stay the same. The properties return the fields directly, so reference comparisons like obj == itemLabel16 still compare the same instances. Dispose still guards on components being non-null before disposing. Clone still passes the same view model. The null handling for the port, the HasLaycan early return, and the First/Last choice between "Port of Loading" and "Load/Laycan Port" or "Port of Discharging" and "Dis./Laycan Port" are untouched. Because these members are private, nothing outside the class can have referenced the aliases. I still want a search across the project, including the designer file, for any remaining use of names like acke or acpl before deleting them. If one is missed, the build will fail.

The alias block sits next to IsSettingsChanged and the Settings documentation. Those stay as they are, and only the forwarding properties and their comment go.

A test should render the report for a laytime operation with known durations. It should assert that itemLabel16, 15 and 14 show the days, hours and minutes from the false variant, and that itemLabel10, 11 and 12 show the true variant. It should check that the first and last port labels get the right text when a port call with a laycan appears more than once in the itinerary. It should check that the report header height stays 0 and the footer height follows ShowReportFooter. Clone should produce an independent report on the same operation, and disposing the report should not throw.